In the difficulty settings panel, the heli info displays are crossed. The stabilization slot shows the throttle description ("Throttle", "The stick sets the rotor's power"), and the throttle slot shows the attitude-hold description. Each display should describe its own setting so players are not misled when picking a difficulty.

When the selected difficulty matches an entry in difficultyDisplayInfos, FGUISettings_Difficulty fills the three displays. It fills stabInfoDisplay from throttleInfo and throttleInfoDisplay from rotInfo. inertiaInfoDisplay gets inertiaInfo, which is correct. So the rotation/attitude text and the throttle text land in each other's slots. The data looks fine and only the wiring is swapped. I'll swap the two sources in place instead of touching the data or reordering the displays, because the display names already say which info belongs where. Each info array still needs at least two entries, since index 0 is the top text and index 1 is the main text. The swap doesn't change that.

The existing test pins down the wrong order: Throttle, Speed damping, Attitude hold. It needs to expect Attitude hold, Speed damping, Throttle for topDispText. For mainText it should expect "Strong: it levels itself slowly", "Light: it slows down a little by itself", "The stick sets the rotor's power". That locks each label and body to its own display.